Several helpers in the utility library give wrong answers at the edges. A config write reports success when the file cannot be saved. XML export breaks on values with & or <. The CSV reader mishandles a quote inside an unquoted field. Impossible dates and times reach SQL instead of NULL, and float values follow the thread culture. Index stepping and table discovery count unrelated sibling nodes. DuplicateFile and reflection calls with a null argument misbehave. Each should give a clear, correct result, and the test suite should cover every case.

This is mostly a test file, so my work is to write down, case by case, the behaviour the fixes in the helper classes have to deliver. For most helpers I only infer the current fault from the symptom, so I treat those causes as "probably" until I read the code. The one I have read is the child counting in XMLPathWithIndices. It takes the ChildNodes.Count of node i's parent, so every sibling counts, and the comment says so. The fix selects only the children that carry node i's name.

For XMLPathWithIndices, the current counting is why Next steps into positions that do not exist. After /document/positionen[2]/posten[1]/menge, the next step has to wrap to positionen[1]/posten[1], because only two positionen elements exist, however many other children document has. I assert that wrap directly. The second case covers indicesToFirstNode with a path that matches nothing ("fehlt[3].x" with moving allowed). It used to stop only on returning to the start path. It must also stop once it has wrapped to the index base, so I expect /document/fehlt[1]/x and a loop that ends. XMLTabellenTagFinder.BuildTabellenIndicesChiffre probably shares this counting. With three table elements where only the first and third hold an x, "table[].x" should give "1" and "3".

For CfgFileAccess.cfgWriteString and the old variant, I hold the ini open with FileShare.Read, so the save cannot write, and I expect false from both. Today they probably swallow the save error and return true. That hides lost settings. For CfgFileOld.exportToXml, I add a value "Meier & <Sohn>". I expect the element's InnerText to come back unchanged, and the child count rises from one to two. Building the XML by string concatenation would either throw or corrupt the element. Setting the text through the DOM escapes it properly, so that is the fix I have in mind.

For CSVReader, a line like Brett 2"x4;Holz;5 should read as three fields, with the quote kept literally. The reader should treat a quote as opening a quoted field only at the start of a field. Otherwise the rest of the file merges into one field, and the row count drops. The existing quoted, doubled-quote and multi-line cases must keep passing, so the row count goes to three and I check the new row in full.

For the SQL field types, 31.04.2026 and a time of 24:00:00 are not valid and must become "NULL" rather than a rolled-over value. I plan strict parsing instead of lenient arithmetic. SqlFloatField built from a double must produce "1.5" under en-US as well. I switch the thread culture inside try/finally so other tests are unaffected.

FileOp.DuplicateFile should return the path of an existing copy. When the source is held with FileShare.None, it should return an empty string rather than throw. AssemblyReflection.Process with a null argument should still find Join and return "a". Method lookup probably calls GetType on each argument, which fails for null. Resolving by name and argument count, or treating null as object, avoids that. The other files gain related tests for Word controls, locking and queries, but those are separate from this file.